The demo scene's load button currently loads the Main scene. We want it to reload the Demo scene instead, so the demo can be reset in place. A fresh load should discard spawned objects and restore the queued panels to their starting layout.

In DemoScene's setup, the first OnClickLoadSomething button is named "LoadMain", is labelled "Load Main", and sets ResourceToLoad to "Main". Clicking it leaves the demo for the main scene. What the demo needs is a way to reset itself, so the button should point back at "Demo". Renaming the button to "LoadDemo" with the label "Load Demo" keeps the visible text and the lookup name consistent with what it does. The web button and the rest of the setup stay as they are. I'm not adding a separate reload mechanism because the existing load-resource component already covers this case.

The test changes along with it. It clicks Spawn and then LoadDemo, and asserts four things: no active "Cube(Clone)" remains, a second Keeper exists at "/Keeper:2", and after ShowQueued, PanelA is at the origin, and PanelB is at (300,0,0). The old assertions about Main, the Keeper/Spawn activity checks and FormulaInput, no longer apply and are dropped.